Some small readability problems have built up in the uninstaller view and the network view. The select-all tri-state expression has a redundant cast. A local variable exists only to rename outcome.Completed. Dialog results are stored in variables called "ok" even when the user might have picked No or Cancel. Clean these up so the code reads plainly, with no change in behaviour.

In UninstallerView, the tri-state expression for SelectAllCheck.IsChecked casts null to bool? in the last branch. The assignment target, IsChecked, is bool?, which already gives the conditional a bool? type, so I expect the cast can go. I still want the compiler to confirm the nested conditional infers bool? with the language version we use. Later, uninstallerFinished is assigned outcome.Completed and used only once, in the StillInstalled check. I'll inline outcome.Completed there. The comment above it already explains the early-return case, so it stays. The prompt then fires exactly as before: only when the program is still installed and the uninstaller completed. At the end of the leftover-removal report, the YesNo dialog result is held in a variable called ok and compared against Yes. That name suggests an OK button, so I'll rename it answer.

I'll make the same rename in NetworkView's restart confirmation, which uses OKCancel. While I'm there, the gauge hub ellipse is added to GaugeCanvas and then read back by indexing Children[^1] and casting, with a stray trailing comma in its initializer. I'll create it in a local, add it, and then position it. This is cleanup only, so there is no new test to write. The existing behaviour to keep is that IsChecked is true, false, or null across the all, none, and mixed visible-row cases.